The simplified NF-e XML import screen calls the buyer lookup, department lookup, company check, supplier check, order creation and duplicate-key check as if they were loose global helpers. Those rules are being gathered into a dedicated business layer, apart from the new data-access pieces, so the screen needs to reach them through that layer. Importing a note must behave exactly as it does today: same buyer validation, same supplier-not-found handling, same duplicate detection by access key. The point is to make it clear where the import rules live, with no change to what the user sees.

Today the form resolves fnBuscaNomeComprador, fnBuscaDepartamento, fnVerificaEmpresa, fnVerificaFornecedor, fnCriaPedido and fnConsultaPedido by bare name. That works only because they are probably reachable from anywhere in the project, maybe as members of a standard module. The business rules are now being grouped under Negocio, next to a separate data side that includes repositories such as repPec_SqlServer and entities such as clsXmlNfe. Once that happens, bare calls either stop resolving or hide which layer the form depends on.

I'll qualify each call with Negocio instead of adding an Imports line or keeping global access. An explicit prefix keeps the dependency visible at each call site. It also avoids clashes with any same-named helper that may still sit in the form or in another module while the move is under way. The arguments and the handling of results stay exactly as they are. sbAbrirXml still needs a non-blank buyer code, a non-blank name from the lookup and a movement type before the file dialog opens. Supplier codes 0 and -1 still mean the supplier is missing. A blank scNumeroPedido from the access-key check still means the note has not been imported yet. The buyer field handler still clears txComprador when the name comes back blank, and otherwise fills txNomeComprador and txDepartamento. CInt on the buyer and department text can still throw for non-numeric input. I won't touch that here.

Other places need checking too. Negocio has to expose these six functions with the same signatures and at a visibility the form can reach. If Negocio is a class and not a module, the members must be Shared, or the calls won't compile. Other forms or modules that call the same helpers by bare name probably need the same qualification. A project-wide search for each name should find them. If any of the old global copies remain, they should be removed so there is one definition of each rule, not two that drift apart.

Tests should pin down that behaviour is unchanged. An unknown buyer code clears the field and blocks the import. A known buyer fills in name and department. A note whose supplier lookup returns 0 or -1 goes down the not-found path. A note whose access key already has an order number is reported as a duplicate and does not create a second order.